When uploads go through the newer start/write/end protocol, each buffer written is handed back to the shared ArrayPool when the call ends. The buffers the upload factory passes in don't come from that pool, so foreign arrays end up in it. Uploads on that protocol should only hand over pool-owned buffers, so pool contents stay valid.

Right now the factory call passes `_writeFile` straight through to `FileUploadFactory.Create` no matter which protocol is in use. On the start/write/end path, the flag is `apiWriteFile5`. That path returns each buffer it receives to `ArrayPool<byte>.Shared` once the call ends. The `data` arrays given to the write callback are ordinary arrays owned by the upload code, and that code probably reuses them. Giving them to the pool means another renter could get an array that is still being filled.

I'll keep the fix local. When `apiWriteFile5` is set, the factory gets a wrapper that rents a buffer of at least `count` bytes, copies the first `count` bytes of `data` into it, and forwards the rented array to `_writeFile`. Otherwise `_writeFile` is used exactly as it is now. Changing the uploaders to rent their own buffers would spread the protocol's ownership rule into every uploader, so I'm not doing that.

A rented array can be longer than `count`, so `_writeFile` must keep relying on `count` and never on the array's length. That still needs a look in its implementation. If `_writeFile` throws, the rented buffer probably never goes back to the pool.

A test should check two things. With the flag on, the array reaching `_writeFile` is not the caller's array and holds the same `count` bytes. With the flag off, the caller's array passes through unchanged.